In the handlers that write treatment codes, fees and prescriptions, the result of the card signature request sits in a variable named just `v`. That name tells a reader nothing about what the value is. It should read as the signature it holds, with no change in behaviour.

In the ICD-10 treatment code handler, once both identity checks pass, the code sends SignatureHcV1Command with C_SERVICE_TYPE and stores the result in `v`. It then maps `v` straight into a TreatmentCodeV1Command. The ICD-9 treatment code, treatment fee and the two prescription signature handlers repeat the same two statements. I am renaming `v` to `signature` in all of them so the mapping line shows plainly that the command is built from the signature. While I am at it, I will also rename the mapped values in the register-basic and critical-illness queries from `command`/`...Result` to `query`/`...Query`, since they are queries being sent. I will also drop the `Ic3802s` alias in the comport handler in favour of a plain using.

This is a pure rename. The order of the send and the map stays as it is, along with the service type, the trimming of TreatmentDateTime and the format values. That includes the prescription handlers, which still sign before they parse DataWrite. No new tests are needed. The existing ones for these handlers should pass unchanged, and a build confirms that no stray reference to `v` is left.